The league and rank-ratio logic and the menu background picker are cluttered with explicit numeric casts that do nothing. Ratios are cast to double before being compared with the league thresholds. The point total is cast to float before dividing. The background count is cast to float before the random index is scaled. This noise makes the ranking bands harder to read and review. I'd like these spots cleaned up so the arithmetic reads plainly. League boundaries, rank-within-league results and background selection must behave exactly as they do now.

Today the rank string helper and GetLeague both call GetRankRatio, then walk down a ladder of thresholds: 0.98, 0.94, 0.85, 0.6, 0.35 and 0.15 in GetLeague, and a subset of those in the rank helper. Every comparison is written as `(double)ratio > 0.85` and so on. GetRankRatio itself divides `(float)rankPoints` by `(float)highest`, where highest is the larger of the opponents' highestPoints and the stored RankPoints preference. The background code computes a random index as `Random.value * 0.99f * (float)backgrounds.Count`, truncated to int, both when the menu first shows a background and inside ChangeBackground's retry loop.

None of those casts changes anything. In C#, comparing a float with a double literal already promotes the float to double, so dropping `(double)` leaves the comparison exactly as it is. A float divided by an int converts the int to float, and a float multiplied by an int does the same. So the remaining conversions are implicit and produce identical values. The only cost of the explicit casts is readability, and that is the whole motivation here.

The code invites another tidy-up: turning the literals into floats, such as `0.85f`, so the whole comparison stays in single precision. I'm deliberately not doing that. A float literal like 0.85f is not the same value as the double 0.85, so a ratio that lands right on a band edge could switch leagues. The aim is purely cosmetic, so I keep the double literals and the implicit promotion. I also keep the odd step widths passed to RankWithinLeague, such as 0.017999995f and 0.050000004f, untouched, because changing them would alter rank-within-league output.

I'm not trying to fix the edge cases, but I want to be sure they behave the same afterwards. If highest is zero, the division still yields infinity or NaN exactly as before. If rankPoints is zero, the result is zero (NaN only when highest is also zero), which fails every threshold and falls through to the lowest branch, same as today. Random.value can be 1, and the 0.99 factor still keeps the index below Count. The existing comment notes that ChangeBackground's loop needs at least two backgrounds; that remains true and isn't in scope. Other files probably carry the same redundant-cast pattern and may get the same treatment, but each one needs checking that the implicit conversion really matches what the explicit one did.

A test should pin down that behavior is unchanged. It should feed GetLeague and the rank string helper ratios just above and just below each threshold, for example points giving a ratio of exactly 0.85 against a highest value, and assert the same league and rank as before. It should also check that the random background index always falls within zero to Count minus one when Random.value is 0 and when it is 1.